The plugin and well-known types are being gathered into fewer namespaces. This file still imports two namespaces that probably no longer exist or hold nothing it needs. That risks a failed build or leaves misleading dependencies. The file should import only what it actually uses.

The file currently imports AM.Data.WellKnown.Entities.Plugin and AutomationMachine.Data.Entities.Interfaces. It also imports AM.Data.WellKnown, AM.Data.WellKnown.Interfaces and AutomationMachine.Data.Domain.Models. After the consolidation, the plugin-related types live under AM.Data.WellKnown, IWellKnownVariable lives under AM.Data.WellKnown.Interfaces, and the environment-side plugin model sits in AutomationMachine.Data.Domain.Models. All three are already imported, so the two older directives add nothing. If those namespaces are gone entirely, the directives are hard compile errors rather than just clutter.

I'll drop both directives and not add anything, since the remaining imports should cover every type the file uses. I could keep empty placeholder namespaces elsewhere so old imports still compile, but that only hides stale references. I still need to check that no type in this file resolves only through the removed namespaces, and that no two imports now expose conflicting names. Other files get the same cleanup. Nothing changes at runtime, so the real check is that the solution builds cleanly.